The scan progress window in the setup bootstrapper appears in the wrong place. It should be centred horizontally on the point it is given and raised by a quarter of its own height. Today it sits noticeably off from where it was requested.

The ScanProgress_Form constructor sets Location from pos using this.Width and this.Height before InitializeComponent runs. The form's StartPosition is Manual, so that Location is what places it. At that point the designer has not yet set the form's real size, so Width and Height are probably still the framework defaults. The offsets are therefore computed from the wrong size and the window lands away from the intended spot. I also need to check whether anything inside InitializeComponent touches Location or size in a way that undoes an early assignment.

The fix is to do the positioning after InitializeComponent, once the designed size is in place. I keep the existing formula and fix only its timing, and I update the comment to say why the order matters. I could move the code into a Load handler, but running it straight after InitializeComponent is simpler and keeps it in the constructor. A test should build the form with a known pos and check that Location equals pos.X minus half of Width and pos.Y minus a quarter of Height, using the designed size.